When a cell in a DataGridViewNumberTextBoxColumn goes into edit mode, the editor shows and parses the cell's existing value before it knows the column's numeric settings. Decimal places, thousands separator, negative handling and the other options come too late, so the starting value can be formatted or parsed wrongly. The editor should show the value according to the column's settings from the moment editing begins.

Right now InitializeEditingControl calls the base implementation first and only then copies the owning DataGridViewNumberTextBoxColumn's options onto the NumberTextBoxEditingControl. Those options include ThousandsSeperator, DecimalPlaces and AllowNegative. The base call is probably where the initial formatted value reaches the editing control, which hands the text to the editor. In that case the editor parses the text while its options are still defaults or left over from the previous column it edited. That could make values lose decimals, or negatives be rejected, on the first edit.

The simplest fix is to reorder: fetch the editing control and the column, assign the four options, then call base. I keep the base call rather than setting the text myself, because base also applies the cell style and other setup that I don't want to duplicate. I still need to check that reading DataGridView.EditingControl before base works here, since the grid probably creates the control before this method runs. A test should open editing on a cell holding a negative, thousands-formatted decimal and assert the editor's text matches the column's settings on the first edit, including after editing a column with different settings.